Assigning the remove sentinel to an Atom 0.3 feed's copyright or modified property does not reliably delete the element. The lookup it relies on can miss the child, so RemoveChild receives null. Clearing these properties should remove the existing element.

Today both setters handle "__BLOGOBJECTS_REMOVE_VALUE" by calling FeedNode.SelectSingleNode with a bare name and passing the result straight to RemoveChild. The old comment admits the lookup is assumed to succeed. An Atom 0.3 feed usually puts its elements in a default namespace, so an unprefixed XPath query without a namespace manager probably finds nothing even when the element is present. The result is that RemoveChild gets null instead of the node. I expect the project's other accessors already locate children through GetSubNode, which probably handles the namespace properly, so using it here keeps removal consistent with how the values are read and written.

I still need to look at what GetSubNode returns when the element is genuinely missing. If it returns null, RemoveChild could still fail in that case. The fix belongs to copyright and modified only. A test should load a namespaced Atom 0.3 feed that has both elements, set each property to the sentinel, and check that the element is gone from the feed.